The GetAccountMapConfiguration converters in the V4_0 sequence-setup layer (and likewise V4_2, V4_11, V5_0 and V5_3) each bind to their own MessageSetup library's request and response message types. The account map configuration exchange should instead use the MessageSetup5_2 definitions of AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration in every version. That way all of these layers build and parse the same message shape. The SDK-facing Req/Res types and the set of fields carried across must stay exactly as they are, so callers see no difference.

Right now the V4_0 GetAccountMapConfigurationParameter builds its outgoing request as a MessageSetup4_0Library AppReqExtGetAccountMapConfiguration. Its ToResSdkIF accepts a MessageSetup4_0Library AppResExtGetAccountMapConfiguration. The sibling converters do the same with their own libraries: 4_2, 4_11, 5_0 and 5_3. I want all of them to use the MessageSetup5_2Library types for this exchange. Only the message-side type changes, in three places here: the ToReqMessage return type, the object it instantiates, and the ToResSdkIF parameter type. The SDK-side ReqGetAccountMapConfiguration and ResGetAccountMapConfiguration types stay as they are.

One tempting alternative is to edit the per-version message classes so they match. I'd rather point at the 5_2 types directly. The conversion logic is identical across versions: one ApplicationRegistration row in the request, and currency unit, unit size, document sizes, scan account form and configuration in the response. Sharing a single message definition removes drift between the versions.

I'm leaving the ParameterTable strings untouched, including the odd "ReqGetAccoountMapConfiguration" spelling. The comment says CopyValue resolves the SDK type by that exact name, and I'm not changing the SDK side. The message-side paths begin with "AppReqExtGetAccountMapConfiguration", which still matches the 5_2 class name. Even so, CopyValue works by path, so I need to confirm that the 5_2 classes expose ApplicationRegistration and the response members under the same names the tables use. If a member is missing, the copy probably drops a value at runtime instead of failing to compile.

Callers of ToReqMessage and ToResSdkIF in each version's sequence code will need their types updated, probably the serialize and deserialize sites too, and project references to MessageSetup5_2Library may need adding. A test per version should round-trip a request and check that ApplicationRegistration lands in the 5_2 message. It should also feed in a populated 5_2 response and assert that all five response fields arrive in the SDK result, and nothing else.